When the PIN dialog refuses a PIN (for example "12345", above the 0 to 9999 range), the user sees the "PIN ungültig" message, but the cyclic readout stays paused afterwards until something else restarts it. A refused PIN should leave the connected device being read as before. Separately, rounding and the Celsius to Kelvin and Fahrenheit conversions have no tests yet, and their expected results should be fixed in tests.

Before it talks to the sensor, the PIN dialog pauses cyclic reading. It sleeps briefly, saves ExportVariable into ExportVariableStatus and sets ExportVariable to 0. On an invalid PIN the else branch only shows the message, so reading is never restarted and the saved export state is never put back. I want that branch to restart reading through AuslesenStarten, but only when VerbindungOK is 1. A lost connection has probably already been reported by Verbindungscheck, and starting the timer then would just produce more failures. It should also restore ExportVariable from ExportVariableStatus, which the comment near the save should then mention. The test reuses the existing PIN-manager scenario. Before the valid-PIN flow, OnPin enters "12345" in textBox18, clicks btn_PinManagerSetzen and closes the dialog. The test then asserts that the only message is "PIN ungültig: PIN ungültig. Es sind nur Zahlen zwischen 0 und 9999 zulässig." and that tmr_Betrieb is enabled. It clears Messages afterwards so the later assertions see only their own output.

I also add a standalone test for MyRound and UmrechnungTemperatur. It checks that rounding is half away from zero: 2.345 gives 2.35 and -1.25 gives -1.3. It also checks that 0.1448 gives 0.14, so rounding is not done in steps (which could give 0.15). Judging by the expected values, unit 1 is probably Celsius, 2 Kelvin and 3 Fahrenheit. So 20 °C should give 293.2 K and 68 °F, and -23.5 °C should give -10.3 °F.